The messaging controller mishandles several cases. A message sent to a group arrives as one comma-joined string of addresses, so only the first entry, or a malformed one, is treated as a recipient and other group members are missed. A failed delete gives no error and the user returns to the inbox as if it worked. Asking for a document that does not exist returns an empty result instead of a not-found response. Service clients are also never released when the controller is disposed. Group messages should reach every member, failures should be visible to the user, and missing documents should produce a proper 404.

In New, when hdn_grpid is set, the group form posts all addresses as a single comma-joined string in new_message_to_emails[0]. The code does split that string, but only after the loop that builds newRecipients. The loop therefore sees the unsplit string, and the split result is never used. Moving the split ahead of the loop fixes this. The grouped-contacts test should post a group value with a second address appended after a comma and check that the opened message lists both Ben and the extra address.

The delete action catches exceptions, logs them to the console, and falls through to RedirectToAction("Index"), so the user cannot tell that anything failed. I'll redirect to Account/AccountStatus with a message instead, the same pattern the interactions controller is moving to. The document action returns null both when nothing matches and when an exception occurs. Throwing HttpException(404, "Document not found.") in both cases makes the response explicit, and the catch passes the inner exception along. It is probably acceptable that a service failure also reports 404. Finally, contactClientService, msgClientService, orgClient and ddClient are fields that are never closed. Overriding Dispose(bool) and releasing them through the shared ServiceClients helper, which is why Helpers is imported, fixes that. Other controllers creating ad-hoc clients need the same treatment, as the ContactsClient in the reply path does.